The Cancel and Save buttons on the currency prices form (CurrenciesPrices) still use the old button setup and take their image layout from ProgramResource.ImageStyle. They should be set up the way buttons are across the newer UI, so this form looks and behaves like the rest of the application.

In its setup code CurrenciesPrices calls SetCommandButton on btnCancel and btnSave. Each call passes a resource entry (BtCancel, FileSave) plus ProgramResource.ImageStyle, which decides where the image goes. The project is moving away from these older helpers. Related forms now format values with ToString and Functions.FormatValue instead of going through ProgramLanguage, and they read a command's Image instead of ImageSurface. So this form should use the button's Initialize method and take the image placement from Classes.StyleManager, using ImageRight. The resource arguments stay as they are, so captions and icons should not change.

I still need to check two things. First, whether ImageStyle really meant image-on-the-right here, or whether the layout will visibly shift. Second, whether SetCommandButton is still used on other forms, since it probably has to go everywhere or be kept. A check should confirm that both buttons show the same caption and image as before, with the image on the right.